Subclassing ConnectTask (and its sibling task bindings) from managed code does not produce a working Java peer. A subclass is built with the base Java constructor instead of its own registered Java type, so its overrides never run. Managed subclasses should get their own Java type.

In the ConnectTask constructor, when Handle is still zero, the code checks GetType() against typeof(ConnectTask). Right now the exact type takes the StartCreateInstance(GetType(), signature, …) branch, which resolves the Java class from the runtime type's registration. Every managed subclass falls to the path that uses the cached constructor ID on class_ref, so it builds a plain ConnectTask Java object. That is backwards. Only a subclass needs its own generated Java type. The exact type can just call its known constructor through class_ref. So the fix is to flip the comparison to !=, and I won't touch the two branch bodies.

The same inverted check probably sits in CommandTestTask, FwGetChallengeTask, FwSendPowerTask and CommandTask, so all of those need the same flip. Their comments that describe which path caches the method ID have to be corrected too. CommandTask's array copy-back and free must keep running on both paths. A test should create a managed subclass and confirm its Java class is the subclass's own type and not ConnectTask. It should also check that new ConnectTask(...) still yields a working ConnectTask instance.